The command code has several places where a local variable is declared on one line, often with a throwaway default such as -1 or default, and assigned its real value on the next. This happens for the Rhino language identifier and culture, the option indices for switching sides and picking curves, the layer-dialog result, the group change-of-basis transform, and a trimmed curve part. One rotation also spells out pi as a long literal instead of using Math.PI. The aim is tidier, easier-to-read code with exactly the same behaviour, matching the similar cleanup being done elsewhere in the project.

Right now the file often declares a local and assigns it on a separate line. `lngRhinoLanguage` and `theCI` are declared, then filled from `AppearanceSettings.LanguageIdentifier` and a new `CultureInfo`, and `theCI` is used once to set `CurrentUICulture`. `opSwitchSide`, `opSwitchSideAll` and `opPickCurves` start at -1 and are overwritten at once by `gOTL.AddOption`. `DialogResult` is declared with no value and then assigned from `ShowSelectLayerDialog`. `TranfoMatGroup` starts as `default` and is then set by `Transform.ChangeBasis`. None of these first values is ever read, so they only make the code longer and suggest a fallback meaning that doesn't exist.

My fix is to declare each of these at the point of assignment. `theCI` is used just once, so I pass `new CultureInfo(lngRhinoLanguage)` straight to `CurrentUICulture` and drop the extra variable. I keep `lngRhinoLanguage` as a named local because it documents what the integer is. The explanatory comments stay where they are, next to the statement they describe.

The `ToOutlineCrvPart` case needs one check. It is declared as `default` outside the `if (OutlinePos > 0.0)` block and assigned inside it. Moving it into the block as `var` is fine only if nothing after the block reads it. As far as I can see, every use is inside that block: `GetLength()`, the null check, and what follows. I'll confirm that with the compiler, since a use outside the block would stop the build rather than change behaviour quietly. The type inferred from `MidCrv.Trim` should be `Curve`, so the member calls stay the same. One odd thing remains: `GetLength()` is called before the `is null` test, so a null trim result would throw before the guard runs. Reordering that would change behaviour, so it is not part of this cleanup.

The rotation in the else branch multiplies by 3.1415926535897931d. That literal is intended to be the double nearest pi, and the sibling branch already uses `Math.PI`. Switching to `Math.PI` makes the two branches read alike. I expect the angle to stay the same, but I'll check that the literal and `Math.PI` really are the same double rather than assume it.

I'm choosing the inline form over other options the code might suggest, such as keeping the -1 sentinels "for safety". A sentinel that is always overwritten on the next line guards nothing. Keeping `theCI` named wouldn't help debugging much either. The other files are being cleaned up the same way: a redundant `(Image)` cast, fully qualified `List<string>`, a stray `;;`, and unused locals like `Doc` and an eagerly built `AnnotationInfo`. So this file fits the same pass, and nothing else has to change because no signature or visible name moves.

For testing, the behaviour to hold steady is this. The UI culture still follows Rhino's language setting, so resource prompts come out localised. The option indices returned for ChangeSide, ChangeAllSides and ManualCurvesPick still match the option the user clicks. Declining the layer dialog still falls back to layer 0. The group bounding box corners still map back to world coordinates the same way. Arrow arms are still rotated by the same angle in both the start-point and end-point branches, and the outline parts are still produced only where `OutlinePos` is positive. A quick run of the command on a small set of curves, checking the arrows and outlines, should be enough.